The scheduling controls (the cell scheduler and the whiteboard screens) need to build cleanly and behave correctly again. The unqualified UIManager and Util calls no longer point where they should. The expediter filter value and the cell scheduler's predecessor dependency type also no longer match the types the managers and schedule detail expect. On top of that, the Edit button on a scheduled whiteboard task does nothing. Clicking it should open the work order behind that task's assembly, the same way the recent work orders list does. Planners need this to jump from the schedule to the order.

Throughout the cell scheduling control, message boxes and the current user context are reached as bare `UIManager` calls. Examples are `UIManager.ShowWarningMessageBox`, `UIManager.ShowSaveConfirmationMessage`, `UIManager.ShowSuccessSaveMessage` and `UIManager.CurrentUserContext.CurrentDivision.DivisionPK`. The whiteboard controls and their helper code do the same, and they also call a bare `Util.GetServerDate()`. Because this code sits under `Lorrania.WorkOrders.Scheduling`, a bare `UIManager` probably binds to a `Lorrania.WorkOrders.UIManager` namespace, which C# finds before any using'd type. That would explain why these calls stop resolving. The `WorkOrders.UIManager.UIManager.ShowWorkOrderWindow` call I need for the Edit button supports that reading. `Util` likely has the same namespace-versus-class clash.

I considered a using alias at the top of each file. That would hide which class each call actually lands on, and I need the work-orders `UIManager` class for `ShowWorkOrderWindow` anyway. So I am qualifying every call site as `UIManager.UIManager`. This assumes the class reached that way exposes `CurrentUserContext` and the various Show* helpers; I still need to confirm that. For the server date I am writing `Lorrania.Client.Util.Util.GetServerDate()` in full, so nothing depends on lookup order.

Two other call sites have type mismatches. First, `FilterExpediter.Value` is passed straight into `FindWorkOrderReleaseDataByCondition` here and into `FindWorkOrderAssemblyDataByCondition` on the whiteboard. Its declared type probably no longer converts implicitly to the manager's parameter, so I am casting it to `int?` in both places. I need to check that the control's value really is an int or null at runtime, because a cast from another boxed type would throw. Second, when the cell scheduler chains a newly inserted task to the previous one, it sets `DependencyType` from `ScheduleDependencyType.Finish_to_Start`. The predecessor entity now stores an int with its own `ScheduleDetailPredecessor.Dependency` enum, so I am assigning `(int)ScheduleDetailPredecessor.Dependency.FinishStart`. Anything that reads `DependencyType` back, such as the task's `SetPredecessors`, should be checked to make sure it agrees with that enum's numbering.

The Edit button handler on the whiteboard is currently empty. I am filling it in as follows:
- Take the `ObjectData` of the `LorraniaDataGridButton` sender as a `ScheduleGanttTask`.
- Return if there is no task or its `ScheduleDetail.WorkOrderAssemblyFK` is null, which is the case for machine header rows.
- Otherwise look up the `WorkOrderAssembly` through `IWorkOrderAssemblyManager`, and if it has a `WorkOrderFK`, fetch the work order via `IWorkOrderManager`.
- Open that work order with the work-orders `ShowWorkOrderWindow`.

This file needs usings for `Lorrania.Services` and `Lorrania.Services.WorkOrders.Service` to reach `ManagerFactory` and those managers. One edge case stays open: if the sender is not a `LorraniaDataGridButton`, the `as` cast yields null and reading `ObjectData` would fault.

The same qualification work applies to the other whiteboard files: the confirmation before clearing a machine, the department and work center lookups, and schedule creation dates for both whiteboard and cell schedules. Other files in the project probably need the same treatment, and I will go through them while fixing the build.

For tests, I want four checks:
- Clicking Edit on a scheduled assembly opens its work order, and clicking it on a machine row does nothing.
- A work order released into a cell gets a finish-to-start predecessor with the expected integer value.
- Filtering by expediter, and with no expediter, still returns the right releases and assemblies.
- The save, clear and warning prompts still appear and still gate their actions the same way.